The dashboard code no longer builds against the current shared libraries. The save-priority value it passes when it stores installment (Aghsat) records has been renamed to an English name. The filter type names `BedehiTalabFilter` and `OrderFilter` are no longer unique, so references to them are ambiguous. The dashboard should compile again and save installments with the same highest priority as before.

A second problem: the push-notification loop creates a 60-second timeout, but the first notification refresh ignores it. That refresh could hang the loop forever, so it should respect the timeout.

The dashboard saves installments in several places: when a reception is set on an existing installment, when it is reassigned to another reception, when its price is changed, and when a new installment is built from an old one. Each of these calls `SaveAsync(EnSystem.Accounting, …, Priority.Aval)`, one with `CancellationToken.None` and the others with `token`. Other files are moving Persian enum members to English names, for example `EnumNotification.مکالمه` to `ConversationStarted` and `EnSystem.Hesabdar` to `Hesabdari`. `Priority.Aval` ("first") has probably become `Priority.First`. The intent is the same top priority, so I use `Priority.First` at every one of these call sites, leaving none on the old name.

The filter types `BedehiTalabFilter` and `OrderFilter` now seem to resolve to more than one namespace through this file's usings. I could fully qualify every use, but two using aliases pointing at `PacketParser.Filters` settle it once for the whole file. That keeps the call sites readable. It is probably the same choice the shared library intends, but I should confirm that the types under `PacketParser.Filters` are the ones these calls expect.

In the notification loop, `cts` is created with a 60000 ms timeout, but `UpdatePushNotificationAsync()` is called without that token, so the timeout never reaches it. I pass `token`, assuming the method now takes a cancellation token (it probably does, given the other changes). One edge case matters here. If the first refresh exceeds the timeout, it will now throw `OperationCanceledException` before the `while (!UserControl.Uc.IsDisposed)` loop starts. I need to check that the surrounding handler logs this and does not crash. I also need to check whether later iterations reuse the same already-cancelled token.

To verify: the project compiles. Each installment save path still stores the record with the top priority. A deliberately slow notification refresh is cancelled after the timeout and does not block the dashboard.